The view model and the password dialogs use names that are hard to read. The settings manager is called `confSetting` and the loaded settings are `prof_setting`, so the object that reads and writes the file sounds like a setting itself. The registry helpers take a flag named `bSet`, but passing true reverts the lockdown instead of applying it, which invites mistakes. Some local variables are similarly unclear. I want consistent, self-describing names across the view model and the related dialogs, with no change in behaviour, so the PIN and lockdown code is easier to follow and safer to edit.

Right now the view model holds two fields, `confSetting` (a `ConfigureSettingManager`) and `prof_setting` (a `ConfigureSetting`). Every guarded action follows the same pattern. If the manager's `FileName` exists, it calls `Deserialize()` into `prof_setting`, asks `HasPin` about it, and shows the local password dialog if a PIN is set. That covers the uninstall toggle, the internet-options block, browser hardening, the password-gated action around line 476 and SetPassword. The name `confSetting` reads like the data rather than the thing that loads and saves it. `prof_setting` mixes naming styles and hints at a "profile" that isn't there. I'll rename them to `_settingManager` and `_setting`. That matches the underscore-prefixed private fields already in the class, such as `_isPremium` and `_corpNetEnabled`.

The more misleading name is the `bSet` parameter on `setUninstallRegKey` and `setBlockInternetOptRegKey`. In both, the true branch undoes the lockdown. `setUninstallRegKey` calls `ProvisionManager.ReverseUninstallProtection()` and deletes "Block Uninstall Programs". `setBlockInternetOptRegKey` logs "reverting" and "reverse" and carries the CLEAR comment. So "set" means the opposite of what happens. Renaming it to `revert` makes both the branches and the log expressions read correctly. I'm keeping the meaning of true exactly as it is, so callers don't need to change. I considered flipping the flag so that true means apply, but that would mean touching every call site and risking an inverted lockdown, which this cleanup shouldn't do.

In ResetPassword, the confirmation dialog locals `confidlg` and `res2` become `confirmationDlg` and `confirmed`. Three places spell out `System.Windows.Application.Current.MainWindow`, and I'll shorten them to `Application.Current.MainWindow`. That only compiles cleanly if `Application` resolves to the WPF type in this file. It probably does through a `using System.Windows`. I still need to check that no other `Application`, for example from WinForms, is imported, because that would make the name ambiguous or resolve it to the wrong type.

The same naming leaks into the dialogs, so they should match. LocalPasswordDlg has the same `confSetting`/`prof_setting` pair and uses it for `IsPinLockedOut`, `CheckPinWithLockout` and `Serialize`. PasswordSettingDlg and ResetPasswordDlg each keep a readonly `confSetting`. The static `HasPin` helper uses the locals `conf` and `profile`. I'll rename all of these to the settings-manager and setting vocabulary. In LocalPasswordDlg, the order of the lockout check, the PIN check and the serialize call has to stay exactly as it is. Rewriting the persisted attempt state in a different order would change lockout behaviour.

The edge cases are mostly about not breaking anything. The lazy-load pattern has to keep working when the file is missing, so `_setting` still starts as a fresh `ConfigureSetting`. Each guarded path must still deserialize before calling `HasPin`, because the dialogs save the settings file independently and the field may be stale. I also have to update every reference to the renamed fields and parameters, including the interpolated log strings. A missed one won't compile, so the compiler catches the fields, but I'll search for any reflection or XAML bindings that use these names. That seems unlikely because they are private fields.

There is no behaviour to test beyond a clean build. A regression check should confirm that, with a PIN set, toggling uninstall protection or the internet-options block still prompts for the password. It should also confirm that a true argument still reverts the registry lockdown and produces the "reverting" log line, that ResetPassword still clears the PIN and offers the confirmation dialog, and that dialogs still open owned by the main window.